The energy purchase confirm button relies on the scene wiring three objects to it, in a fixed order: the energy counter, a not-enough-coins object and a "proceed" object. Only the energy counter is actually needed. The not-enough-coins popup is already found on the canvas by name. Any scene that wires the button with just the counter breaks when the button is pressed. The button should work with only the energy counter wired, and still show the not-enough-coins popup when the balance is too low. Popup variables across the handler are also misleadingly named and should say which popup they hold.

In the "EnergyConfirmButton" branch of `TransitionManager`, the handler takes the `Energy` component from `transit.dependencies[0]`. It then reads `transit.dependencies[1]` into `notEnoughCoins` and `transit.dependencies[2]` into `proceed`, and a comment insists on that order. Neither local does any work. When the balance is short, the else branch fetches "NotEnoughCoinsPopup" from the canvas through `ScreenManager.GetChild` and activates that object instead. The two indexed reads are dead, but they still run every time the button is pressed. If the dependency list has fewer than three entries, they throw before the coin check happens.

The scene setup is being simplified to match. The confirm button will be registered with only itself as its dependency. The "NotEnoughCoinsPopup" popup will still be created on its own, and the menu will no longer be passed in. Once that happens, the indexed reads would fail on every press. So they have to go, along with the comment that describes the three-part contract. I could keep the contract and have the else branch use `dependencies[1]` instead of the canvas lookup. But every other popup in this class is found by name through `ScreenManager.GetChild("Canvas", ...)`. Following that pattern keeps the button independent of wiring order and makes it behave like the rest of the class.

With the top-level `notEnoughCoins` local gone, that name is free inside the branch. It is the right name for the object in the else branch, which was called `purchasedNote` even though it is the not-enough-coins popup, so I'll rename it. That leads me to the rest of the file. `notEnoughCoins` is also used, by copy and paste, for "GunUpgradePopup" in two places, for "CartrigdesPurchasedPopup" and for "PutCartridgesPopup". `purchasedNote` holds "NoMoreEnergyPopup" in several branches, and one branch uses `notEnough` for the same popup. I'll rename each to match its popup: `upgradePopup`, `purchasedPopup`, `putCartridges` and `noMoreEnergy`. These are block-scoped locals with no behaviour attached. The lookup strings, including the "CartrigdesPurchasedPopup" spelling, have to stay exactly as they are, because they must match the object names on the canvas.

The success path should not change. The check stays `currentCoins >= energy.GetCoins()`, so a purchase costing exactly the current balance still goes through and leaves zero coins. I need to confirm that nothing in the success branch touched `proceed` or `notEnoughCoins`. If it did, removing them would break the build. The build will catch any leftover use, and I expect none. The canvas lookup also depends on "NotEnoughCoinsPopup" still being created under the canvas, which the scene setup keeps doing.

Other places that register "EnergyConfirmButton" probably don't exist, but I'll search for them. Any that still pass extra dependencies would keep working, since only index 0 is read now. Any that pass zero dependencies would still fail, and that is a wiring error worth surfacing.

A test should build the energy confirm screen with the button wired to the energy counter alone and press it in three cases. With coins above the cost, the purchase completes and the balance drops by the cost. With coins exactly equal to the cost, the purchase completes and the balance reaches zero. With fewer coins than the cost, "NotEnoughCoinsPopup" becomes active and the balance is unchanged. None of the three cases should throw. A quick pass through the gun upgrade, cartridge purchase, put-cartridges and no-more-energy paths should confirm each still activates the same popup as before the renames.